The test for saving the collector configuration only covers one local target, and it only checks what the engine's own reader gets back. It never checks the copy that a later run loads to repeat the same collection. Remote targets, the saved username and the web service flag are never checked, and uploading .siokit files has no test at all. I want both readers checked against the same saved file, including a remote WMI target, its duration and live-run setting. I also want a test that an upload puts the file in the web service folder and reports success.

Today `SavedConfigurationReadsBackWithItsDurationRules` adds only the local system as a target. It captures with a zero duration and checks that this reads back as one day with a single LOCAL target. It then captures again under `DPACK_WIN_SMOKE_TEST` and checks the inventory-scan flag and the ten-minute duration. Everything goes through `ReadPreviousConfigFile`, so only the engine's reader is used. The file is also read back when `PreConfigConnection` runs a saved configuration again. If the two readers disagree about targets, duration or web service use, nothing in the suite would catch it.

The reader used for a repeat run is a private nested type, `PreviousConfigurationProvider`, inside `PreConfigConnection`. I'd rather not widen production visibility just for a test, so I'll reach it by reflection. I get the nested type, read the `_fileName` constant with `GetRawConstantValue`, and build an instance on the path under `_engine.Folder`. Then I call `GetDoc` to get an `XmlPreConfigDocument`. This means the test finds the file the same way the provider does, instead of hardcoding a name. Target node values are probably stored as secure strings, so a small helper turns a node's value into plain text through `NetworkCredential`.

To cover remote targets, I'll also add "localhost" over WMI. I'll assert that its completion's second item is false, which probably means it was added without error. The test harness probably answers the credential prompt with "tester", so I expect that username in the saved node. The target checks move to a capture with a 30-hour duration. There, the engine's reader should give LOCAL then REMOTE_WINDOWS, with addresses equal to the host name and "localhost". The replay should give `ConnectionType.LOCAL` and `REMOTE`, with the second target on `PLOG_ADD_TARGET_WMI`. Both should report 30 hours, no web service and no live run, and installed apps should stay included. The zero-duration capture keeps its one-day rule. The inventory scan also gets a replay read inside the reinitialized block, and its duration must match the engine reader's ten minutes. Target order matters here, because the replay asserts index 1 for the remote target.

For uploads, the engine's callbacks are recorded with `Add`. The base class exposes `OnUploaderWebApiComplete` as public, so my override must be public too, and it records the `UploadWebApiCompleteStatus` under "upload complete".

The new test creates a "service" folder and writes a "lab.siokit" file with the existing `MakeFile` helper. It points `PLOG_WEB_SERVICE` at the folder with `setenv`, calls `UploadSiokits` with the collection name "Lab", and takes the completion status, which must be OK. The environment variable is cleared in a `finally` block so other tests are not affected. Afterwards, the file should be at service/Lab/lab.siokit with the original contents. This checks both the status the engine reports and the file actually delivered.

I still need to confirm a few things: that `setenv`/`unsetenv` and `Take<T>` are already available in this test class, that the provider's constructor takes a single path, and that "tester" really is what the prompt handler supplies.